Two things are wrong on the principal and investment screens. First, when a required pension input is left empty (years until death, years until retirement, or initial annual pension income), the message shown is blank or unhelpful instead of the localised text. It fails on both principal tabs, because the names the code looks up do not match the entries in the resource file. Second, the investment screen has buttons for the final principal and the simple AER that do nothing yet. Users need clear messages for missing input and working results from both buttons.

Both principal handlers check each input for blank text and throw an Exception whose message comes from rm.GetString. The keys they ask for are "prinYearsUntillDeathMustBeGiven", "prinProvideYearsUntillRetirement", and either "prinProvideInitialAnnualPension" or "prinProvideInitialAnnualPensionIncome". The pension-income key differs between the two tabs. Those names probably do not match the resource entries, so GetString returns null and the user gets the framework's default exception text. The keys need to match what the resource file holds: "prinYearsUntilDeathMustBeGiven", "prinProvideYearsUntilRetirement" and "prinProvideInitialannualPensionIncome". The lower-case "annual" in the last one looks odd, but it has to match the resource name exactly, so I keep it. The other code file that raises the same three messages needs the same renames, or it stays broken.

The investment tab has two new buttons, final principal and simple AER. Both need the same two inputs, textBoxInitialValue and textBoxTimePeriod. I could copy the blank checks and Convert calls into each handler, the way the existing handlers do. Instead I put the reading into one helper, readInitialValueAndTimePeriod, which returns both values through out parameters. That way the two buttons cannot drift apart in their checks.

In that helper I use double.TryParse and also reject values that are zero or below. The log-based AER formula divides by the time period and takes the log of the initial value, so both must be positive. A blank initial value gets "invInitialValueMustBeProvided". A malformed or non-positive initial value gets "invSuitableInitialValueMustBeProvided". A time period that is blank, malformed or not positive gets "invTimePeriodMustBeProvided". These keys still need a look in the resource file to confirm they exist under exactly those names, or I repeat the same mistake I am fixing.

Final principal also reads textBoxInvestmentReturn4 as a percentage, divides it by 100, and compounds once a year: initialValue times (1 + return) raised to timePeriod. A blank return reuses "prinProvideInvestmentReturn". A malformed return throws from Convert.ToDouble, and the catch block shows that message.

Simple AER reads textBoxRedemptionValue, with "invCurrentValueMustBeProvided" when it is blank. If the redemption value is above the initial value, the rate is 100 × (exp((ln R − ln I)/t) − 1). Otherwise the rate is the negative of the same formula with the two values swapped, so a fall gives a negative figure. Equal values go to the second branch and give zero. The rate is cut to two decimals by casting 100 × rate to int and dividing by 100. The cast truncates toward zero rather than rounding. The result is shown after the "invRateOfReturn" text with a percent sign. Both handlers follow the existing registered-or-not branching and the catch-and-show pattern.

Tests should check that each blank pension input on both principal tabs now shows non-empty localised text. For the new buttons they should check:
- each message from the input helper, including a zero initial value and a negative time period;
- a known final principal, such as 100 at 10% over 2 years;
- an AER for a gain, a loss and equal values;
- that the two-decimal truncation behaves as intended on a value like 4.567.